The home information widget still reads and writes its icon sprite and labels through unclear member names (ࡿ and oog), while the other GUI widgets use the readable spriteName and text members. It should use the same readable names so it matches them and stays easy to follow.

Right now iconSpriteName gets and sets _icon.ࡿ. topText goes through _topLabel.oog, and setInfoLabel writes _bottomLabel.oog before showing _bottomBg only when the text is neither null nor empty. The neighbouring widgets, such as the status bar with its network icon, battery gauge and clock, now use spriteName, color, fillAmount and text. This widget is the odd one out. I will point each accessor at spriteName and text. I won't add a wrapper or alias around the odd names, because that would keep two spellings alive. Any other callers of ࡿ or oog probably still need a look.

Behaviour should not change. The properties still pass values straight through. setInfoLabel still hides the background for null and for the empty string, and shows it for any other text. A test should pin this down: iconSpriteName and topText each read back what was assigned, and the bottom background is inactive after setInfoLabel(null) or setInfoLabel(""), and active after setInfoLabel with non-empty text.